When the "My Petit" tab is closed or deactivated, the main window handles it as if it were the girls tab. It acts on the wrong panel and grid, so the petit tab's own panel is never cleaned up. The petit tab should be handled as itself, and the deck's petit set should reload when a recalculation is needed.

In the tab-removal handler, the branch for `MainWindowTab.MyPetit` calls `TabHelper.RemoveOrDeactive<Panels.GirlsPanel>(GrdGirls, ...)`. It looks like a copy of the girls-tab branch. The petit tab now has its own `MyPetitGirlsPanel` and grid, `GrdMyPetit`, so the helper is searching the wrong container for the wrong panel type. I'll change the type argument to `Panels.MyPetitGirlsPanel` and the grid to `GrdMyPetit`. I'll leave the callback body alone: when `NeedReCalc` is set, it rereads `CmbDeckPetitSet.SelectedValue` and calls `SetDeckPetitSet`.

The old comment about moving to the girl-info tab is also a copy leftover, so I'll reword it to say the petit set is reloaded when recalculation is needed. There is still an edge case: the `(int)` cast throws if nothing is selected in `CmbDeckPetitSet`, and this change does not fix that. A test should check that closing the petit tab deactivates or removes the `MyPetitGirlsPanel` in `GrdMyPetit` and leaves the girls grid untouched.